Camera anims do nothing visible. When a camera anim plays, its blend weight ramps in and out as expected, but the camera never moves, turns or changes field of view. SampleClip always reports a zero offset instead of reading the AnimationClip. Any clip that actually keys position, rotation or field of view should now drive the camera, scaled by the anim's blend weight, in the anim's play space. This matters because shakes and other authored camera moves are currently silent no-ops.

Right now CameraAnim.SampleClip ignores AnimClip entirely. It writes Vector3.zero into PosOffset and RotOffset and 0 into FovOffset, so whatever the clip contains, the weighted offset is zero. RotOffset is kept as Euler angles and scaled by CurrentBlendWeight before Quaternion.Euler. That is also fragile: a keyed rotation comes out of a Transform as a quaternion, and scaling Euler components does not blend a rotation cleanly.

To read the clip I need something to sample it onto. AnimationClip.SampleAnimation writes into a GameObject's transform and components, and I can't sample onto the live camera without clobbering the pose the scene gave it. So GameplayCamera should own a separate object, named after itself with "_AnimSample", carrying a disabled Camera so field-of-view curves have a target. It creates this in Awake and hands it to each new CameraAnim as SampleObject. Before each sample I reset that object to a rest pose: local position zero, local rotation identity, field of view 0. After sampling, the local position, local rotation and fieldOfView are exactly the offsets, and the clip's FOV curve is read as an offset rather than an absolute value. RotOffset becomes a Quaternion, and the apply step uses Slerp from identity by CurrentBlendWeight in place of Euler scaling. If AnimClip or SampleObject is null, SampleClip returns and leaves the previous offsets in place, which start at zero.

The sample object is shared, so it does need the rest-pose reset every time. Otherwise one anim's sample would leak into the next. A test should play a clip keyed with a known position, rotation and FOV, and check the camera's offset at full weight. It should then check that at half weight the position is halved and the rotation is the slerp halfway from identity. It should also check that two anims sampled in the same frame don't contaminate each other.